The request code for the Market, Message and PageChat areas does not build, so nothing that depends on it can be compiled or tested. Some request methods appear to be declared more than once across the request classes. The status checks on error responses compare against the wrong type. Some `using` directives are no longer needed, and a message result type is referred to by a name that does not resolve. I want these requests to compile cleanly without changing what they send or how they report success and failure, so that the request behaviour can be covered by tests.

Right now the `Market` partial class inside `RequestsAsync` holds a mix of methods. Cart-related ones include `GetCartsAsync` and `AddToCartAsync`. Checkout is `CheckoutAsync`. Then there is a long `SendMessageAsync` built on a Polly retry, along with chat helpers like `ChangeChatColorAsync`. Several of the chat helpers deserialize the reply into `ErrorObject` and test `data.Status == 200`. Another request file in the same namespace has a `FetchUserMessagesAsync` that posts to an endpoint through a `NoticeResponseHolder`.

The build fails for two kinds of reason. First, `ErrorObject.Status` is a string, so comparing it to the integer 200 does not compile in every place it occurs. Second, `GetCartsAsync`, `AddToCartAsync` and `SendMessageAsync` are probably declared again in another part of the partial class, which gives duplicate-member errors. `FetchUserMessagesAsync` in the other file probably collides the same way. I still need to confirm where the surviving definitions live before I delete anything. The goal is that exactly one copy of each method remains and that callers bind to it unchanged.

For the status checks I compare against the string "200" rather than changing `ErrorObject.Status` to an int. Other code and the JSON payloads already treat the field as a string, and the error body can carry `"api_status":"400"` quoted. A plain `"200"` comparison keeps the rule simple: anything other than exactly "200" falls through to `DisplayReportResultTrack` and a 400 result. Newtonsoft turns an unquoted numeric 200 into the string "200" when the target is a string, so a server that sends the number still passes. That is the edge case I most want covered.

For the duplicates I remove the copies in this file, plus the `FetchUserMessagesAsync` in the other request file, and not the others. This file's `SendMessageAsync` uses `Methods.CheckConnectivity` and `Current.Lang` guards, plus an odd error message about file size. The cart methods here lean on `LicenseState` and `GetSetting` in a way that differs from the rest of the class. I don't want two competing behaviours, and the other definitions are probably the ones the newer endpoints are built around. I will also drop the `Calls`, `LiveStream` and `ProfileSettings` usings, which this file no longer needs and which may introduce ambiguous type names. Some callers spell the user-messages result as `GetUserMessagesObject`, so I add a using alias to `GaldaLia.Classes.Message.UserMessagesObject` instead of renaming call sites.

Supporting pieces have to line up elsewhere. The endpoint properties the Market and Message requests read need to exist on `ApiEndpoints`, including the create and edit product endpoints, checkout and the message operations. The small helpers those requests expect also need to exist: a client user id, the access-token exception texts and a user-agent string. Any caller of the removed methods should keep resolving to the remaining definitions, and I need to check that by building, not by assuming.

The tests should run against a stub server. They should assert the exact path and the `access_token` query value of the last request, along with the key form fields. On success they should check that the result is the expected object type with code 200. Each `ErrorObject`-based helper needs two cases: a numeric `api_status` of 200 maps to 200, and a quoted "400" with an errors block maps to 400 carrying the error object. For multipart uploads such as product images, the tests should pin the file field name, file name, content type and bytes.